The SDDC Manager cmdlets, including Invoke-VcfStartBringupSpecConversion, declare their verb through VerbsCommon and reference their output and model types from the SddcManager.Model namespace. Invoke belongs to the lifecycle verb group, and the model types are expected to come from the CloudBuilder model namespace. The declared verb group and OutputType need to match, so the help, tab completion and typed pipelines are correct across the module.

Today InvokeVcfStartBringupSpecConversion carries a Cmdlet attribute built on VerbsCommon.Invoke. Its OutputType points at LorvaRio.Vcf.SddcManager.Model.SddcSpec, and the file imports the SddcManager.Model namespace. PowerShell groups Invoke with the lifecycle verbs, so I switch the attribute to VerbsLifecycle.Invoke. The cmdlet name stays Invoke-VcfStartBringupSpecConversion. I also point both the using directive and the fully qualified OutputType at LorvaRio.Vcf.CloudBuilder.Model. The alternative is to keep the SddcManager.Model import next to the new one. I avoid it because types with the same short name, such as SddcSpec, would become ambiguous.

The base class OpenApiInvokeCmdlet and its SDDCApi generic argument still come from LorvaRio.Vcf.SddcManager.Api, and that stays as is. What still needs a look is whether the API client's return type for the spec conversion call is the CloudBuilder SddcSpec. If it is not, the declared output will disagree with what is written to the pipeline. The same edit is being applied to the other API cmdlet files, such as WSAApi, SOSApi and HostsApi. A test should check that the cmdlet resolves under the same name, that its verb comes from VerbsLifecycle, and that its OutputType reports the CloudBuilder SddcSpec type.